The message queue settings dialog doesn't build or open. Its designer half never declares the controls, data sources, table adapters and bar items that InitializeComponent creates and wires up. It also has no components container and no Dispose override, so the form's resources are never released. On top of that, the "send per second" spin editor is bound to a column name that probably doesn't match the queue-manager settings data. That column is probably the delay between connections. I want the dialog to compile, open, bind that editor to the right setting, and clean up after itself.

The designer half of dlgMessageQueueSettings has InitializeComponent, and that method assigns and configures a long list of members: this.txtSendPerSecond, quariTixEmailQueueManagerBindingSource, barManager1, the bar dock controls, timer1, the table adapters and so on. After the method closes, though, the class ends with blank lines and nothing else. None of those members are declared in this file. There is also no components field and no Dispose(bool) override, which the designer pattern normally puts in this same partial file. Unless the code-behind happens to declare them, which I still need to check, the form can't compile. Even if it did, any components-owned objects would never be disposed.

The fix is the standard designer layout. I'll add the components IContainer field initialised to null, and a Dispose override that disposes components when disposing is true and it isn't null, then calls base.Dispose. After InitializeComponent I'll declare one private field per member the method touches, each with the exact type it is built as. The types matter because the code-behind calls members such as EditValue on the DevExpress editors and uses the BarCheckItem language items. Examples are SpinEdit for txtSendPerSecond, txtPollingInterval and txtMaxNumberThreads, BarLargeButtonItem for the toolbar and help entries, the two typed DataSets, and their TableAdapters. I could let the designer regenerate all of this, but with DevExpress localized resources that tends to rewrite the whole file. I'd rather write the declarations by hand so the diff stays reviewable.

The field names have to match what the code-behind uses, not whatever the designer once called them. The localization routine in the code-behind applies resources to this.btnBrowseFailedFolder and this.iToolRegisterNow, but currently under the keys "simpleButton1" and "barLargeButtonItem3". A comment there explains that the keys follow the old designer names. So I declare the fields as btnBrowseFailedFolder and iToolRegisterNow. In that same routine I switch the keys to the new names, which means the .resx entries probably need renaming to match, or the text and images will silently fall back to defaults. I'll check the InitializeComponent lines for these two controls too, so they use the same keys.

Separately, txtSendPerSecond binds EditValue to "SendsPerSecond" on quariTixEmailQueueManagerBindingSource. The QUARITIXEmailQueueManager table most likely exposes the setting as DelayBetweenConnections instead. If the name is wrong, WinForms binding throws when the form loads or leaves the value unbound. I'll point the binding at DelayBetweenConnections and keep the control name, since the code-behind may reference txtSendPerSecond. Whether the label beside it still describes the value correctly, and whether its units and spin bounds fit a delay, still needs a look.

A few other things still need a look. I should confirm no field is declared twice, once here and once in the code-behind, or the class won't compile. I should confirm the code-behind doesn't already override Dispose. I should check that every member InitializeComponent assigns has a declaration here, including the table adapters and defaultLookAndFeel1. Other parts of this change move the update-config URLs into settings, so the matching Settings entries have to exist before the project builds.

For tests, I'd construct the dialog and show it, which pins down that every member exists and that InitializeComponent runs without a binding exception. With a data row loaded, the test should check that txtSendPerSecond reflects DelayBetweenConnections and that editing the control writes back to that column. Switching language should change the captions of btnBrowseFailedFolder and iToolRegisterNow, which shows the renamed resource keys resolve. Closing and disposing the form should not throw, and the timer in the components container should be disposed along with it.